The pish-factor report method runs an extra database query on every call, filtering sailfact_pish by customer and date range and loading the rows into memory. Nothing uses the result, so each request pays for a wasted round trip. The local names (shmo1, @begd, @endd) are also awkward. I want the report to do only the work it needs, with tidier names and exactly the same output.

Right now the method parses shMO into shmo1 and turns the yyyyMMdd inputs into slash-separated begd and endd. After the access check it builds sailfact_pishes: a projection of sailfact_pish, filtered on shmo and an inclusive date range, then ToList. That ToList sends a query to the database. As far as I can tell nothing reads sailfact_pishes afterwards, because the report comes from the joined query, and that query gets its own filter on Shmo and Date. I'll confirm there is no later reference and then drop the block rather than trying to reuse it. The joined query already does the real filtering.

I'll also rename shmo1 to shmo and drop the @ prefix on begd and endd. They are not keywords, so the verbatim prefix adds nothing. The sibling files get a similar naming cleanup.

Behaviour should not change. int.Parse still throws on bad input, short dates still throw in Substring, and the null check on queryResult stays unreachable. A test should show that the same shmo and range give the same rows as before, that both bounds are inclusive, and that an empty range still serializes to "[]" with success status.